The InDbRule lookup lambdas in the HQMS validators name their third parameter "arg3". That name says nothing about what it holds, so the rule definitions are harder to read and maintain. Rename it to something meaningful, consistently across the validators, without changing any validation behaviour.

Each validator builds an IRule array per property. The InDbRule<T> entries take a lambda of the form (s, o, arg3) => d => predicate. Here o is the value under validation. The third parameter is probably the row being validated, and none of these particular predicates uses it. Its current name, arg3, reads like an auto-filled placeholder, and a reader has to look up InDbRule to learn what it carries. I am renaming it to row. I am leaving s and o alone, because their meaning is fairly clear from use and renaming them would widen the change for little gain.

The rename is local to each lambda, so the compiled behaviour is identical. InspectionCode, TestCode, ItemNumber and ID still match against o exactly as before. The same lambda pattern appears in several sibling validators, and I should update all of them so the naming stays uniform. No new test is needed. The existing validator tests should keep passing unchanged, which is the check that nothing shifted.